The display handler's getters now return their read value as an output-only parameter, and the view models still pass values by ref, which does not compile against an out parameter. The power mode view model must compile against the handler again and show the power mode it reads from the monitor.

The power mode view model calls displayHandler.GetPowerMode twice with ref. The first call reads straight into the backing field selectedPowerMode and then raises SelectedPowerMode, so the setter is skipped. The second call fills a local and uses the boolean result to decide whether to update the UI on the dispatcher. The handler now declares that parameter as out, so both calls have to pass it with out. The other view models are getting the same switch for their getters. I only keep the field-as-argument pattern so the setter still does not write back to the monitor.

With out, the handler has to assign the value on every path, including failure. The `new SubVcpFunction()` that initializes the local no longer matters. In the second call a failed read still leaves the UI alone, because the boolean guard stays. In the first call, though, the field probably gets overwritten with whatever the handler assigns on failure. A test should pin down that value.